When an order books its production at each record and saving that production fails partway, the system is left half-done. The assembly record is already stored, and the reservation reversal for the inputs has gone through, so the inputs are released but never consumed. The error is only written to the log, so the operator has no idea the production was not booked. A failed production save should leave the order as it was: no assembly, the inputs still reserved, and the operator told that saving the production of the order failed.

The production booking routine saves the new ProdutoMontagem early, before the stock movements, because the adjustments and their history text need its id. After that it builds the product entry and the ingredient and packaging exits. It also collects the ids of the reservation reversal adjustments in listaAjustesEstorno. Everything runs inside one try whose catch only logs. Both the list and the assembly are declared inside the try, so the catch cannot even see what was already persisted. A throw after the early SaveChanges therefore strands the assembly and any reversals. A zero quantidadeBaseProduto is one such throw, and a database error on the entry is another.

I want the catch to undo that work and then tell the operator. I'll move listaAjustesEstorno and pm above the try. In the catch I'll delete the reversal adjustments by their ids and delete the assembly if it got an id, then show a message before logging. The doc comments should say this too: errors are caught, logged and shown, and a failure before the entry is saved removes the assembly again.

I'm choosing compensating deletes over a transaction spanning all the SaveChanges calls. The routine already saves in stages and depends on ids coming back between them. Wrapping it in an ambient transaction is probably a larger change to how this context and SQLite are used here. The cleanup keeps the fix local to the failure path.

There are some edge cases. If the failure happens before pm is saved, its id is still 0, and there must be nothing to delete. The reversal list may be empty too. The context that threw probably still holds the failed, unsaved objects, so the cleanup has to avoid re-saving them. That likely means detaching them or using a fresh context, and I need to check this. The reservation adjustments themselves must stay, because the whole point is that the inputs remain reserved.

For the test, I'll first pull the order setup out of the existing happy-path test into a helper, CadastraOrdemDoBolo. It takes the registroProducao value and returns the order id and the product ids. The old test calls it with null, and the new one with "NoApontamento". To force the failure I'll add an SQLite trigger on estoqueAjustes that raises an abort on insert when idMontagem is not null. That should hit only the production entry linked to the assembly. The reservation and reversal adjustments probably carry no idMontagem and pass through. The test then drives the screen like the existing one: confirm, release, start production, and record 4 produced.

The assertions need to pin down the whole rollback. A message containing "Erro ao salvar a Produção da OP" must reach the operator. Flour stock must be 8 and sugar 9, which is 10 minus the reserved 2 and 1, so still reserved and not released. No ProdutoMontagem may remain. Exactly two estoqueAjustes must be tied to the order, meaning only the two reservations, with the reversals gone.